The typed `Read` methods for protocol type properties always report `valid` as true, even when the property is missing or the lookup fails. Callers have to dig through `result` to tell a missing setting from a stored false, zero or -1. `valid` should mean a value was actually found.

Today the bool `Read` sets `valid = true` before the `try` and never lowers it. When `props.Count` is not 1, it adds a `propertyNotFound` code to `result`, logs, and returns false. That false looks exactly like a stored false, and the flag says the read succeeded. The string, int, uint, long and ulong readers follow the same pattern. The fix is to start with `valid = false` and raise it only in the single-match branch, right before returning `Prop_Type_Bool_Value`. The out parameter still gets a value on every path, and the not-found and exception paths then report false without needing their own assignment. The comments that tell callers to rely on `result` need rewording to mention `valid` as well.

Callers that ignored `valid` are unaffected. Any caller that checked `valid` and expected true after a failure probably needs a look. A test should cover three cases: a single stored false gives `valid` true, a missing property gives `valid` false plus the error code, and duplicate rows also give `valid` false.